The bank-feed approval and unmatching code is hard to follow because many local names and parameters are misleading or meaningless. A dictionary of business-event ids to matching types is called `toBeDeleteLines`. A snake_case variable sits in C# code. There is a `transactionLines2`. An adapter context is named `scope`. Worst of all, the transaction's note is stored as `assignedUsername`, and a comment calls it the assigned user name. I want these names and the comment to say what the values really are, with behaviour left exactly as it is, so the next person reading or changing this code is not misled.

Today the unmatch path deletes auto-created business events and then fetches the journal lines again by their ids before unapproving them. Those fetched lines live in `to_be_unapproved_journal_line`, a snake_case name for a collection, which does not match anything else in the class. `DeleteAutoCreatedEvents` takes an `IDictionary<int, int>` named `toBeDeleteLines`. Reading its body shows the keys are business event ids, since they are looked up in `events` and grouped by event type. The values are compared against `(int)BankFeedMatchingType.CreateBusinessEvent`, so they are matching types. The parameter does not hold lines, and not everything in it gets deleted. Calling it `matchingTypeByBusinessEventId` says exactly what the key and the value are.

The adjustment path has the misleading name that worries me most. `CreateAdjustmentEvents` reads the bank feed transaction and takes its `Note`, or its `Description` when the note is null or empty. The result is stored as `assignedUsername`, and the comment states that the note "is used as the assigned user name". That value is passed on to `CreateSpendMoneyToAllocateCashPaymentAdjustment` and `CreateReceiveMoneyToAllocateCashReceiptAdjustment`. Nothing about a bank transaction's note or description is a user name, so the name and the comment invite someone to use it wrongly. I'll call it `bankTransactionNote` and reword the comment to match. I still need to look at how those two methods name and use the parameter. They probably carry the same misleading name, and if so it should follow.

Two smaller names need fixing as well. In `CreateAdjustmentEvents`, the `using` variable is named `scope`, but it comes from `CreateAdapterContext`. Elsewhere in this service `scope` means a `HuxleyTransactionScope` and `context` means the adapter context. Naming it `context` keeps that distinction, so nobody mistakes it for a transaction boundary. In the approval code, `transactionLines2` holds the approval lines built from successful adjustments. `approvalLines` separates it from the `transactionLines` just above it.

I am deliberately doing this as pure renaming rather than restructuring. Reshaping `DeleteAutoCreatedEvents` to take a typed collection, or guarding against a missing transaction, would change behaviour. It would also mix a review of logic into what should be a mechanical change. The code has guarding comments that describe current behaviour, and they stay true. An empty dictionary still returns before the repository is queried. Only `CreateBusinessEvent` entries whose event still exists are deleted, and key 0 finds no event. `FirstOrDefault` can still return null, and reading `Note` then throws. None of that moves.

The same kind of clean-up belongs in neighbouring bank-feed code. There are misspelt or meaningless locals there such as `releatedtransactionReversalValidationResults`, `prefer`, `js` and `validationResult1`. One repository method name reads `Journaline`. A couple of comments mention bare numbers (matching types 2 and 3, "the default value") where named enum members would be clearer. Any repository rename has to be applied to its interface, implementation and every caller together, or the build breaks. I'll search for each old identifier across the solution before finishing.

Because the meaning must not change, tests should pin down the current behaviour. The adjustment events should receive the transaction's note when it is set, and its description when the note is null or empty. Unmatching should delete only events whose matching type is `CreateBusinessEvent` and which still exist. Other matching types should be left alone. An empty set of ids should never query the repository. Successful adjustments should still produce approval lines with the same event type, transaction id, business event id and event id. If these pass unchanged before and after, the renaming is safe to merge.